Several things go wrong during play. When a second item is tapped while the first item's copy is still flying, only one payment arrives. Closing the not-enough-coins panel counts its closing tap as a wrong click. After the clue moves the current world on, Next and Retry start the wrong world. Each should behave as a player expects.

At the moment a found item is copied, the copy is parented under DummyObjectBasement and sent flying to CollectTarget. The basement is expected to be inactive once the flight has paid. Probably the flight script deactivates it when it lands, and that would also hide or stop any second copy still flying underneath it, so its coins never arrive. I will stop parenting the copy to the basement. Each copy then lives on its own, and the basement is only switched on. The test should tap a second item partway through the first flight, check that the coins rise by two item payments, and check that the basement ends up inactive. It should count flying copies by their DummyObjectAnimScript, not by the basement's children.

The no-coins panel needs a close handler that plays the button sound, hides NoEnoughDiamondPanel and sets isHideWorngClickUI. This matches how the talk and pause panels already swallow their closing tap. A test should close the panel, tap the background without showing the wrong-click timer, and then find an item normally. Finally, world and levelIndex become public. GameoverScript's Next and Retry can then read the level actually played, not LevelSelectionModel.currentWorld, which the clue has already advanced.